The native messaging host crashes when it is launched with only one command-line argument. It also garbles or truncates incoming messages that contain non-ASCII text, because the length prefix counts bytes but is being used as a character count. Messages from the browser should be read intact whatever their content.

The argument branch reads args[1] unconditionally. That throws IndexOutOfRangeException when the host is started with fewer than two arguments. Falling back to an empty string lets the existing IsNullOrEmpty check handle it. For input, the code reads a 4-byte little-endian length, allocates a char[] of that size, and reads once through a StreamReader, and only if Peek succeeds. The prefix is a UTF-8 byte count, so any multibyte character makes the char buffer the wrong size. The output then either has trailing NULs or is decoded incorrectly. A single Read call also may not fill the buffer.

I'll switch to a BinaryReader, call ReadBytes(length), and decode explicitly with Encoding.UTF8. ReadBytes loops until it has the count or hits end of stream, so short reads go away. Tests should cover a message with multibyte characters, such as a non-ASCII path, and should check that it round-trips exactly with no padding. They should also launch the host with a single argument.